Saving a special code whose source text contains an apostrophe fails. The insert into SpecialCodes breaks on such values, and a null source is not handled cleanly either. The row should save, with the source stored exactly as entered, whatever characters it holds.

Insert builds the SpecialCodes insert by concatenating values into a SQL string. It passes that string to MainAction.PublicIUD. The source column is wrapped in single quotes but inserted raw. Any apostrophe in source ends the literal early, so the statement is malformed and the insert fails. When source is null, concatenation yields an empty string, which happens to work, but only by accident of C# string handling. The other fields are numeric codes and PKs and are not quoted, so the problem is probably limited to source.

Moving to parameters would be cleaner. But PublicIUD takes a plain string, and changing its signature would affect other callers I have not reviewed. So I escape the value in place instead: coalesce source to an empty string, then double each single quote, which is the standard SQL literal escape. Other insert and update methods in this file probably need the same treatment and still need a look. A test should insert a source such as O'Brien, read it back unchanged, and confirm that a null source saves as empty.